The weapon menu script keeps the screen awake by assigning a bare -1 to Screen.sleepTimeout. It also wraps plain integer divisions in redundant int casts when setting heading margins. This reads poorly and is easy to misread. It should say its intent clearly without changing behaviour.

In StartClickingWeaponMenu the screen is kept from dimming by setting Screen.sleepTimeout to -1. That works because -1 is the value Unity's SleepTimeout.NeverSleep constant stands for. Still, the literal hides the intent, and anyone reading it has to know that magic value. Using the named constant keeps the same behaviour and makes the purpose obvious. The other option, SleepTimeout.SystemSetting, would change behaviour, so the constant I use must be NeverSleep.

Further down, GSheading.margin.left and margin.top are set to (int)(Screen.width / 40) and (int)(Screen.height / 32). Screen.width and Screen.height are ints and the divisors are integer literals, so the division already yields an int and the casts do nothing. Dropping them leaves the results unchanged, truncation included. GSheading2's margin divides by 53.33, a double, so that cast is needed and stays. A check only needs to confirm that the menu still keeps the screen awake and the heading margins come out the same.